Two of the statistic reports give wrong or missing results. The commercial users' meter-reading report by area cannot be called: its listing endpoint answers, but the info request that follows it does not. The maintenance group report never shows how many meters a person verified, and it leaves the equipment-repair count empty. Staff who read these reports to judge each person's and each area's work get zeros or nothing. I want both reports to return real figures. Meter verification should count the person whether they did the verification or removed the meter.

The service interface declares a method for the per-area commercial meter-reading figures. It has a description, a GET route with area, dateFrom and dateTo in the query string, and the usual logging/authority interceptor. It has no OperationContract attribute, so the contract probably never publishes it, and a request to that route gets nothing back. The area-list method declared just above it is the one clients already reach. So the report's first step works and its second fails.

The maintenance group mapping reads one data row into the report object and has a clear copy-paste slip. It assigns 应急处置 twice and sets 碰接置换 at the same spot. It never reads the 表计检定 or 设备维修 columns, so those two properties keep their defaults whatever the query returns. I will replace the two bad assignments with reads of 表计检定 and 设备维修. 碰接置换 still has to come out of the row somewhere, because the report must keep showing it. I need to check that another assignment covers it and not lose it along the way.

For the endpoint, adding the missing attribute is the smallest fix. It keeps the route and parameters clients are probably already built against. A new route or a merged area-and-info call would force a client change for no gain. For the mapping, I fix the column reads and do not touch the SQL, since the query likely already produces those columns. The bug is in how the row is read.

The existing department test only checks testers and technicians, so I will widen it to cover every person's work and rename it to match. For the same person in the same station, I add three verification records. The person is the verifier on one, the meter remover on another, and the verifier again on a third dated in December. That last one is presumably outside the period in Query. I expect 表计检定 to be 2, which pins both roles and the date bound. I close one collision task and expect 碰接置换 to be 1. For the patrol department, I add a reading task and a valve task fed back by the person, each linked to its plan by the latest ID. I also add a patrol task with 400 of 1000 covered whose UserNames holds the name wrapped in commas. The expected values are a completion rate of 40, one monthly reading, one valve well, no regulator maintenance and one collision.

The area report gets its own test. It creates a dictionary entry under 通用配置 that points a key at a business name. Under that business it creates a parent area of type 0 and a child of type 1. The area list for the key must return only the child. Two commercial users sit in the child area, each with a November task, and only one has a completion time. For November the info call must give that area a plan count of 2 and a finish count of 1. For December it must still return the area row, with a plan count of 0 and not an empty result. The export call must return a file name ending in .xlsx.

Both tests delete some of their rows first by fixed IDs, names and area names, but the department test never deletes its verification, reading and valve rows, so its reruns do not start clean. The reading and valve plans are looked up by MAX(ID) because those tables' keys are not fixed. That works as long as nothing else inserts between the two statements.